This module's COM holder helpers all call into routines with opaque three-letter names (ecy, edb, edf, ejq, ekg, eoc and dozens more), one per holder type, even though most do the same thing: release the held interface, assign a new one, or compare against one. The code is hard to read, review or debug, and each near-duplicate is another place a bug can hide. The same calls should go through a small set of shared, clearly named operations, with behaviour unchanged. A dead stub that only returns zero, and a mismatched string-allocation argument type, should be tidied at the same time.

Today every typed holder wrapper delegates to its own helper. ReleaseGpHandle calls ekg, ReleaseGqHandle calls ekl, and so on through ReleaseHkHandle. Each casts the handle to a different NativeCppRecordNNN type first. The assign wrappers (AssignTangent, AssignArc, AssignScsGroup and the rest) follow the same pattern with eoc, eod, eof…eoo. The copy-assign wrappers pass *(long*)lp rather than lp itself, so h ends up holding the same interface as lp. Judging by the wrapper names and call shapes, these per-type helpers probably differ only in the record type they accept. That makes them one release, one assign and one equality check, spelled many times over.

I want every wrapper to call one generic operation per kind. ReleaseComPointerBase handles release, AssignUnknownPointer handles assignment (both the raw-interface form and the copy form that passes the stored pointer), and IsSameComPointer handles the comparison in the two "not equal" wrappers. The files that change alongside this one route their handles through these names too, so using them here keeps the module consistent. I could give each old helper a readable name of its own, but that keeps the duplication and keeps a dozen definitions to maintain. The casts to the specific record types stay at the call sites, so the generic helpers have to accept each of those record types, including es* in ReleaseAdviseSink. I still need to check that their signatures allow this for every record type used here.

A few calls are not plain holder operations, and they get specific names. ech in the variant copy becomes CopyVariantInternal. The type field is still zeroed to VT_EMPTY before that call, and the comment about it should stay true. ede in the copy constructor becomes AddRefEv, and it still runs after the raw pointer is copied. eff becomes CopyProfilePointMembers. eeb in the _bstr_t release took a long. The new ReleaseBstrReference takes a _bstr_t.Data_t*, so I read the slot as that pointer type instead, which matches how the neighbouring file already does it. The non-null guard on the slot stays.

Two small cleanups ride along. _AfxInitManaged only returns 0, and it goes. Before removing it I need to make sure nothing still calls it. SysAllocStringByteLen takes a narrow byte pointer, so its first argument becomes sbyte* instead of char*, both in the branch that copies an existing BSTR and in the null branch. The length still comes from SysStringByteLen on the char* BSTR, so copying by bytes keeps embedded nulls and an odd trailing byte as the comment says.

Some comments still mention ech, ede, ens and enw by their old names. They will read oddly afterwards and need a follow-up pass. The old per-type helpers probably become unused once every caller moves over, and removing them belongs with the other files in this sweep. Code that relied on a specific helper doing more than a plain release or assign would behave differently, so I want to spot-check a few of the old bodies before deleting them.

Tests should pin behaviour, not names. Releasing a holder that already holds null must not fault. Assigning a holder from another holder must leave both referring to the same interface with correct reference counts, and self-assignment must not drop the object. The not-equal wrappers must return 1 when the pointers differ and 0 when they match. The BSTR byte copy must keep odd lengths and embedded nulls, and a null source must give an empty allocation. The variant copy must produce a correct VT type in the destination.